The TreeListBox core code and a few neighbouring files hold leftover locals that are assigned but never read, or that only exist to be returned at once. Compilers and analyzers flag them, and they add noise. The wanted outcome is the same behaviour with that clutter gone, so real warnings stand out.

In ItemChanged I declare an ItemDescriptor local only so I can pass it to _valueCache.TryRemove as the out argument, and nothing reads it afterwards. A discard says this more directly: the only purpose is to drop the cache entry so the next read rebuilds values from the item's current properties. In the sort-value method I build a lazy Where/Select/Where chain into res and return it on the next line. Returning the expression directly keeps the same deferred enumeration, with the same filtering of negative indexes and null strings. The early return of an empty sequence stays as it is.

The same cleanup applies elsewhere. A name = null assignment at the end of an iterator loop is never read. The Run in CreateHighlightedInline can be returned directly. The converter in DummyForLoading is still constructed but no longer stored. The out variable in ExceptionPolicy is declared inline, and the unused using variables in the tree view model go away. None of this should change behaviour, and the existing tests should pass unchanged. If anything is pinned down, it should be that ItemChanged still evicts the cached descriptor and that the sort-value query still skips unknown property names and null values.